The transfer assistant still refers to the old "MG2S" naming. That covers the form type it compares against, the user tables for service contracts and sites, and the site user field on quotes. The add-on is moving to the "IXVINOR" prefix in its database objects and form types, and other assistants (renewal, commissioning) are being moved the same way. As things stand, the transfer assistant would look for tables, fields and a form type that no longer carry those names. Its validation and its site and address lookups would then fail or misbehave.

The assistant should work against the renamed objects and behave exactly as it does today.

Today the transfer assistant's validation branches on the form type. When `SBOForms.Item(pFormUID).TypeEx` is not "MG2S_FAssTRFW", it runs the site, customer and market checks. For the TRFW form it goes straight to the date check. The site/customer check reads the "Nom" and "cardCode" user data sources. The market prompts look up `U_NumDevis` in `[@MG2S_ContratService]`, and how they get the contract code depends on the case. For a life sheet, the first grid column is passed through `GetCSLocFromFE`. In the other case the cell is used as the contract code directly. The address-filling routine has three paths. With a quote number, it reads `cardCode`, `U_MG2S_Chantier` and `U_DEP_LIV` from OQUT and then looks the site up in `[@MG2S_Chantiers]`. With a site code, it queries `[@MG2S_Chantiers]` by `[code]`. Otherwise it matches on the customer code and the trimmed name taken from the EditText items.

The need comes from the rename. The user tables, the OQUT user field and the form type IDs are getting the "IXVINOR" prefix. The renewal and commissioning assistants are being moved to `IXVINOR_FAssREN*`, `IXVINOR_FAssMES*`, `[@IXVINOR_ContratService]`, `[@IXVINOR_Chantiers]`-style names and `U_IXVINOR_Chantier`. If this file stayed on the old names, the queries would target tables and a column that no longer exist under those names. The form-type comparison would also be the real trap. A TRFW form would no longer equal "MG2S_FAssTRFW", so it would fall into the site, customer and market checks that it is meant to skip. That would be a silent change in behaviour, not an error.

I'm doing a straight textual rename in each literal. I could hoist the prefix into a shared constant and build the names from it, but the sibling files keep the names as plain literals. Staying consistent with them keeps the rename reviewable and keeps the SQL easy to grep. Anything that only happens to contain the text "MG2S", rather than being one of these names, has to stay untouched.

On the edge cases, the logic itself does not change. A quote number that is not numeric still throws in `CInt` and lands in the existing Catch. A missing quote still leaves `nomChantier` empty and clears the address fields. A site name with no match still leaves the fields as they were. Only the `U_MG2S_Chantier` field name changes. It appears both in the SELECT and in `Fields.Item(...)`, and the two must match. Otherwise the field read fails even when the query succeeds. `U_DEP_LIV`, `U_NumDevis`, `U_codecli`, `U_Nom` and the `U_Adr*` columns have no prefix and stay as they are.

Other places still need a look. The form's XML or registration probably sets its TypeEx, and it has to produce "IXVINOR_FAssTRFW". The table and field creation code has to create the renamed objects. Any remaining "MG2S" references elsewhere in the project should be searched out, along with a migration path for existing databases. I can't assume those are already handled.

A test should open a TRFW form and confirm that it skips the site, customer and market checks and reaches the date check. A non-TRFW form with an empty "Nom" or "cardCode" should still be stopped. The address fill should populate the fields from each of the three paths (quote number, site code, customer plus name) against a database that has the IXVINOR tables. The market lookup should return `U_NumDevis` both for the life-sheet case and for the plain contract-code case.